When the server power value differs from the displayed power several times before the resync timer fires, the resync handler is registered on the scheduler's update event again each time. The timer callback then runs multiple times per frame. Each mismatch should restart the timer and leave a single handler registered.

In two places in PowerModel, when ServerPower differs from DisplayedPower, the code resets resyncTimer to resyncDuration and then subscribes UpdateResyncTimer to unityTaskScheduler.Update. Nothing checks whether it is already subscribed. A second mismatch before the timer expires adds a second subscription, and the existing comment admits this. With two or more copies, UpdateResyncTimer runs more than once per frame, so the countdown probably finishes early. If the handler unsubscribes itself when it is done, it probably removes only one copy and leaves the others running.

The simplest fix is to unsubscribe before subscribing at both sites. Removing a delegate that isn't registered does nothing, so the first mismatch behaves as before. I'll rewrite the comment to match. Tracking an "is registered" flag would also work, but it adds state that has to stay in sync. A test should trigger several mismatches in a row and check that the handler runs exactly once per update tick.